The chord width used for the circular-segment calculation is wrong. It comes out larger than the circle's diameter. For r = 0.5 and fill height 0.1 it gives about 1.281 instead of 0.6. Volume and area results for partly filled round cross-sections are therefore off, and should match the real chord.

Today the code finds hs in two places, the hu branch with r and the hx branch with rx. It takes the distance from the centre, (r − hu), squares it, and then adds r² before taking the square root and doubling. A chord at distance d from the centre has half-width √(r² − d²), so adding makes no geometric sense. It never gives less than 2r, and it is never zero. Because of that, the later check that sets a to 0 when hs equals 0 can never fire. The comment above the first spot even records the wrong value, ≈ 1.281.

The fix is to subtract the squared distance from r² in both places and to correct the comment's example to 0.6. I keep the stepwise form in the first spot rather than merging the two spots, so the change stays small. At the edge, hu equal to 2r now gives hs = 0, which reaches the zero check. If hu could ever exceed 2r, the square root would turn negative and return NaN. That probably needs a look at how hu and hx are bounded upstream. Tests should pin r = 0.5, hu = 0.1 → 0.6, hu = r → 2r, and the zero-chord case, for both the r and rx paths.